While the app contacts the server (for example, signing in at launch), the progress bar does not appear. It only shows when the progress count is strictly between 0 and 100. Users therefore get no sign that anything is happening during a request. The bar should show for the whole time a request is in flight, and each new request should start its count from zero instead of carrying over the old value. The window should also open before sign-in, so that this state is visible.

Today `ShowProgress` is recomputed only in the `Progress` setter, as visible when the value is greater than 0 and less than 100. `Loading` is a plain property whose setter changes nothing else, so `SetLoading(true)` leaves the bar as it was. On top of that, `App.OnLaunched` only calls `window.Activate()` after sign-in and `SyncDB` setup, so the user cannot see anything during sign-in. I plan to put the visibility rule in one private method that both the `Loading` and `Progress` setters call. It sets `ShowProgress` to visible when loading is true or progress is in range. That is simpler than patching visibility from the static helpers, and every path that sets either property goes through it.

`SetLoading(true)` also resets `Progress` to 0 inside the same dispatcher callback, before it sets `Loading`, so a leftover value from the last request does not stay. Note that `SetLoading(false)` leaves `Progress` alone. If the count happens to be between 0 and 100, the bar stays up after loading ends, which matches the rule. In `App`, I move `window.Activate()` to right after `SetDispatcher`. The test should check four things: loading shows the bar with progress at 0, turning loading off collapses it, a later `IncrementProgress(17)` shows it again, and `Progress` reads 17.